Two controls on the main window have names that suggest the wrong control type. txtRequesterOrganization is an editable ComboBox, not a TextBox. lblResponseStatus is a ListBox, not a Label. Each field carries a comment warning readers about this. The names mislead anyone writing code against them: they reach for TextBox members or Label.Content and find that neither fits. I want the names of these two controls to match what they actually are, following the cb/lb convention the form already uses. Behaviour must stay exactly the same: same layout, same handlers, same data flow.

The window class declares txtRequesterOrganization as a ComboBox with IsEditable set to true. It declares lblResponseStatus as a ListBox. Both carry doc comments that exist only to explain that the prefix is wrong. Nearby controls of the same kinds already use cb and lb prefixes, such as cbClassification, cbPriority and lbStatus. These two are simply outliers. A comment that apologises for a name is a sign the name should change. Renaming them to cbRequesterOrganization and lbResponseStatus brings them into line, and once the names are right the warning comments can go.

The alternative is to keep the names and strengthen the comments. That leaves the trap in place for every call site, where nobody reads the field's doc comment. A rename is purely mechanical, and the compiler catches any missed reference, because these are plain fields wired up in code rather than through XAML names. Inside this file, the fields are passed into CreateTabContent for tbMain and tbDatabaseOptions. Those arguments change in place, so the order of controls in each tab stays the same.

The references outside the declarations all need to follow. In the other window code these are the KeyDown comma handler, the Refresh logic that clears Text and Items, PopulateComboBox, loading search results, UpdateIssueEntry, the AddHandler TextChanged registration and its handler, the Submit validation and confirmation message, and btnSaveLogResponse_Click passing the ListBox to ExportDataUpdateLog. The handler method names should change too, so they read cbRequesterOrganization_KeyDown and cbRequesterOrganization_TextChanged. The comment in btnSaveLogResponse_Click that names the control also needs updating. Separately, the AddNew data method has a string parameter called txtRequesterOrganization. It is not a control at all, so it becomes RequesterOrganization. The SQL parameter name @RequesterOrganization stays untouched.

Nothing here should alter runtime behaviour. The real check is that the build succeeds with no remaining references to the old names anywhere, including string-based lookups, if any exist, which still need a look. A quick manual pass should confirm four things. The organization combo still filters commas on KeyDown. It still updates the contact and supervisor definitions on TextChanged. Submit still requires a non-empty organization. Save Log on the database tab still writes its status into the list box.